The mission goals in the chapter classes are still written with the task kinds "kill enemy" and "alive time". These names do not describe what the player actually does. The goals are really about collecting candy, with the third argument picking a colour, and about reaching a length. Anyone reading or tuning a mission has to translate the names in their head, and the comments beside them repeat the wrong vocabulary. Chapter 8's mission definitions, along with the other chapters, should describe their goals in candy and length terms. Every mission must keep exactly the same goals, amounts and parameters as today.

Chapter8 builds its per-mission task list in a switch on `_mission`. Each case adds entries through `generateTask`, `generateTaskBoss`, `generateTaskBomb` or `generateTaskDefender`. The plain `generateTask` calls pass a kind from `BaseTask` as the first argument: `KILL_ENEMY`, `ALIVE_TIME` or `SCORE`. They then pass an amount and two further ints. Mission 1, for example, asks for 800 of kind 1, 800 of kind 4, and an alive-time goal of 3 with a last argument of 9. The names come from a different kind of game. A comment in Chapter3 still speaks of the third argument as a specific enemy kind, though the "kill" goals are really candy-collection goals and the "alive time" goals are probably length goals. The code works, but it reads as if it meant something else.

The cause is naming only, and I want the fix to stay that way. I plan to refer to the task kinds by candy and length names throughout Chapter8. That covers missions 1, 4, 8, 10, 11, 12, 13 and 15 for candy, and missions 1, 2 and 5 for length. Every numeric argument stays as it is. `SCORE` and the boss, bomb and defender helpers are already accurate, so I leave them alone. I also update the comments on missions 2 and 15 so they say "length task" and "candy goals" rather than "alive-time task" and "kill goals".

I could instead leave the old constants and only fix the comments. I could also change how `generateTask` interprets its arguments. The first keeps the confusion in every call site, and the second risks changing behaviour, which nobody asked for. Renaming at the call sites is the smallest change that makes the missions readable. Whatever constants the chapters now use must carry the same values that `KILL_ENEMY` and `ALIVE_TIME` carry today. Otherwise every goal silently turns into a different task type. I still need to confirm that in `BaseTask` and in whatever code switches on the task type when a task is evaluated or displayed.

The same rename has to happen in the other chapter classes so the vocabulary is consistent. Chapter3, Chapter5 and Chapter6 use the same patterns, including the overload that takes a trailing int array, such as `new int[]{10,9}`. Their comments mention kill goals, enemy kinds and alive-time tasks, and those need the new wording too. Some chapters call `generateTask (7, 10, -1,-1)` with a raw 7 as the kind. That is a separate oddity. I leave it numeric rather than guessing which named kind it corresponds to. If `KILL_ENEMY` and `ALIVE_TIME` end up unused, they could go later. I should first search the whole project for remaining references, for example in task classes, UI text or save data, before removing anything.

A few cases need care. Mission 5 and Chapter6 mission 15 pass 0 as the amount for a length task, and Chapter8 mission 5 also passes 4 as the third argument. Those values must survive untouched. The same holds for the -1 placeholders in both the third and fourth positions, which mean "any" or "unused" depending on the slot. The order of entries within each case also matters, because the mission 2 comment relies on the two boss tasks coming before the length task.

A test should pin down that, for each chapter and mission, the generated list keeps its count, order, task type values and parameters. It can build each chapter's task list and compare it against the values the old constants produced. It should also assert directly that the candy kind equals the former kill kind and the length kind equals the former alive-time kind, so a future edit to `BaseTask` cannot shift them unnoticed.